The CPUUsage class in PCSpeedUpFree is hard to read because of unclear names. The backing field for the PropertyChanged event is called __PropertyChangedDelegate, with a double-underscore prefix that fits none of our naming conventions. The two helpers the constructor calls before the polling thread starts are named PCPUUsage and PRAMUsage, which say nothing about what they do: one reads the CPU time baseline, the other reads the memory size. Please give these members names that describe them. This is a pure readability cleanup, and behaviour must stay exactly as it is.

The class implements INotifyPropertyChanged with a hand-written event. The add and remove accessors use a compare-and-swap loop with Interlocked.CompareExchange on a private delegate field so that concurrent subscriptions are not lost. The same field is read in two more places. SendPropertyChanged checks it and then re-reads it inside a delegate that runs on the UI thread. NotifyPropertyChanged checks it and then invokes it directly. The field's name, __PropertyChangedDelegate, is unclear, and it looks like a reserved or generated identifier rather than an ordinary private member.

The constructor calls PCPUUsage and PRAMUsage before it sets CheckerUsages and starts polling. Its own comment explains that the baselines are read first, so the first CPU reading is a delta measured from construction time. The names give no hint of that. The "P" prefix tells a reader nothing, and "Usage" is misleading, because neither method computes a usage. I will call them ReadCPUBaseline and ReadRAMSize. Those names match that comment and what the bodies appear to do. I should still check the RAM method's body to be sure "size" is accurate and not, say, available memory.

I will call the field propertyChangedHandler. That follows the usual camelCase convention for private fields and matches the local variable named handler that already reads it. I could replace the whole custom accessor with a field-like event, since the C# compiler generates similar lock-free code. But that changes the structure and drops the explanatory comments, and the task asks only for naming. A field-like event would also turn SendPropertyChanged and NotifyPropertyChanged into reads of the event name, which is a larger edit than I want here. So this stays a pure rename.

Every reference has to change together. That means the initial read and the ref argument to CompareExchange in both add and remove, the outer null check and the captured read in SendPropertyChanged, and the check and call in NotifyPropertyChanged. If any one is missed, the code either fails to compile or ends up referring to a stale name. The field and both helper methods are private, so nothing outside the class should depend on them. I still need to search the project for any reflection or string-based access to these names before concluding that.

For edge cases, the rename must not touch the semantics. NotifyPropertyChanged keeps its existing pattern: it checks the field and then invokes it by reading the field a second time. SendPropertyChanged keeps its pattern of taking a local copy inside the UI-thread delegate before it invokes. I am not changing either pattern in this pass. The try blocks in both helpers stay unchanged, so a failure while reading the baseline behaves the same as before.

A test should subscribe to PropertyChanged, trigger both SendPropertyChanged and NotifyPropertyChanged, and confirm the handler receives the correct property name. After unsubscribing, it should confirm no further calls arrive. A concurrent subscribe and unsubscribe test can confirm the compare-and-swap path still works. Constructing the object should still succeed and produce a first CPU reading measured from construction time.